In the speed monitoring plausibility checks for the stationary machine easy app, two public helper names are confusing. One has a misspelling ("Aqcuisition"). The other, the reduced-speed-2 versus max-speed check, is named as if it returned true when the values are too close, but it returns true when the parameters are valid. Callers have to negate it, and the name reads backwards at every call site. I want both names to be spelled correctly and to say what the method returns, so the checks and their callers read clearly and are harder to misuse.

PlausiCheckSpeedMonitoring exposes ReducedSpeedSmallerSpAqcuisition and ReducedSpeed2ToCloseToMaxSpeed. The first is simply misspelled. It returns true on the failing case, and the comments point that out: resolution 10 with reduced speed 4 gives true. The second is documented as returning true when the parameters are valid. Every caller writes !ReducedSpeed2ToCloseToMaxSpeed(...) for the warning branch, which reads as "not too close" and means the opposite. That is a trap for whoever touches this next.

I'll rename the first to ReducedSpeedSmallerSpAcquisition and keep its true-means-invalid meaning, since the name already says "smaller", which is the failing case. Inverting its return value would mean touching the logic in the plausi check, the BL validation and the footer code, with no real gain. For the second I'll use ReducedSpeed2NotTooCloseToMaxSpeed. That matches the XML docs ("not too close to max speed") and the existing true-means-valid return, so no logic changes and the negations at the call sites now read correctly. The bodies stay the same.

Both are public static, so every reference has to move with them. That includes the plausibility check in this file, the BL validation in the ReducedSpeed2 error handling, and the footer data builder. I still need to check the project for any other callers, tests, or reflection-based name lookups. The resource key spelled "Acquistion" is a separate string identifier and I'll leave it alone. Existing tests of these helpers should keep passing once they use the new names. A case worth pinning down is resolution 10: reduced speed 4 gives true, 0 gives false. The max-speed helper should also be covered on both sides of its threshold.